When the tests run in the test runner's own AppDomain, the temporary XDG_DATA_HOME folder they create is never deleted, and the variable is never restored, because that domain is never unloaded. The folder should be cleaned up however the tests are hosted.

The test setup saves the current XDG_DATA_HOME value and points the variable at a random folder under the temp path. It then attaches an anonymous handler to AppDomain.CurrentDomain.DomainUnload that restores the saved value and deletes the folder if it exists. That works when the runner loads tests into a separate domain and later unloads it. When the tests run in the runner's own default domain, DomainUnload probably never fires, so the temp folder is left behind.

I'll store the handler in a local EventHandler and subscribe it to both DomainUnload and ProcessExit, with a short comment explaining why. If both events fire, the handler can run twice. That is harmless: resetting the variable again does nothing new, and the Directory.Exists guard skips the second delete. A test should check that after either event the folder is gone and the variable holds its earlier value.